The VMR9 surface presenter exposes each video size under two names: SurfaceSize, ScaledSize and AspectRatioSize duplicate SourceSize, NativeVideoSize and ARRatio. Each size should have a single name so callers don't mix the two and they can't drift apart.

Today Vmr9SurfacePresenter carries three read-only wrappers. SurfaceSize returns m_SourceVideoSize, ScaledSize returns m_VideoSizeNative, and AspectRatioSize returns m_VideoArRatio. Their own doc comments describe them as SourceSize, NativeVideoSize and ARRatio. VideoPlaybackController reads these aliases, so the same value is reached under two names. I am dropping the aliases rather than the other names because the comments already treat SourceSize, NativeVideoSize and ARRatio as the real names. The backing fields stay as they are.

Every use in VideoPlaybackController moves to the other names. That covers the fallback to SourceSize when width is 0 and the branch that reads ARRatio as a ratio when both sides are under 20. That logic has to behave exactly as before; only the names change. Other callers of the three removed properties probably exist and still need a look, or the build breaks. A test should check that the controller's size properties return the same values as now: 0x0 with no presenter, the fallback case, and the 720×576 at 16:9 case giving 1024×576.